The nested `__c` type inside Monster33202NormalActionGroup never resolves its native class or its constructor handle, so `NativeMethodInfoPtr__ctor_Public_Void_0` stays empty. Constructing it, and any delegate that relies on it, cannot reach the runtime. It needs to bind correctly like other action groups.

Today `Monster33202NormalActionGroup.__c` declares static IntPtr handles such as `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__ThrowGas_b__64_2_Internal_Single_Single_0`, but nothing assigns them. The constructor's doc comment says every construction calls into the runtime, so an unset method pointer there is a real failure. No metadata token exists for these handles, so binding by token is not possible. I'll add a static constructor that resolves `<>c` by name as a nested type of the already-registered parent class pointer. It then runs `il2cpp_runtime_class_init` and looks up ".ctor" returning System.Void. This matches the pattern used for the `__c` types of Monster1210 and Monster20208.

The `<ThrowGas>b__64_2` handle and any other lambda handles in this class probably need the same by-name lookup. Their exact signatures still need checking before I add them. The name lookup also depends on the parent's class pointer being set first. A test should construct `__c` and assert that the class pointer and the ctor handle are non-zero.